The gadget renderers in ElviRa.Web.MetaRender and ElviRa.Web.Gadgets no longer resolve the bare name ScriptSite to the web-level script formatter. This probably breaks the build or binds to the wrong type. Every button and checkbox handler should keep producing the same client-side script as before.

Each of these renderers builds its OnClick or ClickHandler string by calling ScriptSite.FormatScript with a V1Next or JALVERIA function template and arguments such as StableKey, control IDs, a preview URL or a hashtable. The # placeholders are filled in by the formatter. The bare name ScriptSite is probably now ambiguous or shadowed inside these namespaces, perhaps by a same-named member or type closer in scope, so lookup no longer lands on ElviRa.Web.ScriptSite. I still need to confirm which symbol is interfering.

I'm qualifying each call as Web.ScriptSite, which resolves through the enclosing ElviRa namespace. I prefer that to a using alias per file or a global:: prefix because it is short and uniform, and it doesn't touch imports. The risk is that something named Web inside MetaRender or Gadgets would capture the qualifier, so that needs a check. This touches every renderer that formats a script this way. A test should confirm the project compiles and that the rendered onclick strings for reset, save, preview, remove and test buttons are identical to what they were before.